When a gun-pickup/swap message arrives in PvP gunking mode, the stored respawn main weapon and the equip logic run no matter what kind of swap it is. Only the main-weapon swap type should update the respawn weapon and re-equip. Other types should still remove the gun from the UI and do nothing more.

Right now the handler reads a type, a weapon id and a serverid from the data array. It always assigns the incoming weaponid to mWeaponId, which the nearby comment says is the respawn main weapon. It always broadcasts UI_PVP_UpDownGun with the serverid. Then it goes on to build FightRunData from mWeaponId and compare it against the main weapon currently in hand. Because nothing checks type, a non-main swap overwrites the respawn main weapon and drives the main-weapon equip path with the wrong id.

I'll guard the mWeaponId assignment with type == 1 and return early, right after the broadcast, when type is not 1. The UI broadcast stays unconditional, because the gun should be removed from the ground for every type. A test should confirm three things. A type-1 message updates mWeaponId and equips. Any other type leaves mWeaponId unchanged. Both still broadcast UI_PVP_UpDownGun.